When a program is saved into the schedule and its end time runs past the next program in the list, the code that follows removes that next program and then shifts the start of the one after it. If the next program is the last in the list, there is no program after it, and the save fails with an index error. Saving a program that overlaps the final entry should succeed without error.

In this branch the code removes the program at `programIndex + 1` by its `idProgram`, going through whichever storage path `StorageHelper.DataSourceType` selects (1 for SQL Server, 2 for MySQL, otherwise the default SQL path). It then unconditionally reads `pProgramList[programIndex + 2]` and sets its start time to `pEndTime`. The condition that gets us into this branch only compares `pEndTime` against the entry at `programIndex + 1`. It never checks that a further entry exists. So when the swallowed program is the last one in the list, indexing `programIndex + 2` goes past the end of `pProgramList`. The removal of the program at `programIndex + 1` has already been issued when that happens.

The fix is to do the start-time update only when `programIndex + 2 < pProgramList.Count`. When there is no following program, nothing needs shifting, so skipping the update is correct. I'll wrap all three data-source calls in that one guard, not add a check to each call. The `else if` branch for `pEndTime < endTime` probably deserves a look for similar indexing, but I'm leaving it alone here. A test should save a program whose end time swallows the last entry and check that the save completes without an exception and that the swallowed entry is removed. A second test, where another program does follow, should check that the following program's start time becomes `pEndTime`.